Two things in the config editor's node handling misbehave. Setting an Integer node's value to null, or switching a node with a null value to the Integer type, throws an exception. It should be accepted. Non-null values should still be rejected unless they parse as an int.

Separately, when the editor picks a number for a duplicate name such as "Name (3)", it only recognises numbered copies when the root name is exactly six characters long. It also takes whichever match comes last in the list, not the largest number. Names can then collide, depending on name length and list order.

In the Value setter, an Integer node (type 1) accepts a value only if `int.TryParse(value.ToString(), …)` succeeds. When the value is null, `ToString()` throws before any check can reject it. The existing comment even admits that a null Integer value throws. The ValueType setter has the same pattern. Switching to 1 calls `Value.ToString()`, so a node whose current value is null cannot be turned into an Integer node. I want null to count as a valid Integer value in both places. I'll guard with `value == null ||` (and `Value == null ||`) in front of the parse. Non-null text that does not parse still goes to the rejection path and keeps the old value. Types 2 and 3 are unchanged. I'll update the comment to describe the null case.

The duplicate-number scan has two separate faults. First, it hard-codes the root name as six characters. It requires the key to be at least 8 long, parses the number from index 8, and compares `Substring(0, 6)` and `Substring(6, 2)`. For any other root length, numbered copies are never recognised, or the wrong slice is read. Second, each match assigns `HighestDuplicateNum` directly, so the last match in iteration order wins. An exact match on `rootName` also resets the value to 1, wiping out a higher number seen earlier.

I could keep the fixed offsets and special-case other lengths, but deriving everything from `rootName.Length` is simpler and general. The number starts at `rootLength + 2`, just past " (". I'll also search for ')' starting there, not from 0. Searching from 0 finds a ')' inside the root name itself if the root contains one. Both assignments go through `Math.Max`, so the result does not depend on list order and the bare root only raises the value to at least 1. The check that the IndexOf result is `<= item.Key.Length` is always true. I'll leave it alone, since it doesn't matter here.

On edge cases: with a key exactly `rootLength + 2` long, `IndexOf` with that start index returns -1 rather than throwing, so the branch is skipped. The later `Substring` calls run only when `bDummy` is true, which requires a successful parse, so the key is long enough for them. `int.TryParse` accepts forms like "+3" or leading spaces. In that case the digit-length check finds something other than ')' and the key is ignored. The try/catch still covers anything odd. Keys that merely share a prefix, such as a longer name beginning with the root, fail the " (" comparison.

Tests should cover the following:
- A null assigned to an Integer node's Value sticks without throwing.
- Switching a null-valued node to type 1 succeeds.
- A non-numeric string is still rejected.
- For a root name that isn't six characters, with copies "(2)", "(5)" and "(3)" in varying orders plus the bare root after them, the highest number comes out as 5.
- A root containing ')' still parses correctly.